The text-positioning code in Punkt uses throwaway local names, trans and trans2, that say nothing about what each transform is. It should read clearly as the label text and the floor marker. Behaviour must not change. This matters for anyone maintaining the Polish-named codebase.

In Punkt, the code takes the TextMesh child, sets its colour, and keeps its transform as trans. If the object has a MeshFilter, which the comment says marks a point on the floor, it takes that MeshFilter's transform (GetComponentInChildren checks the object itself first, so this is the object's own) as trans2. It then copies that local z into the text's localPosition so the label sits at the right distance. Then it builds the text from opis and the opisL lines. The names trans and trans2 hide which transform is the label and which is the marker. I am renaming them to napis (the inscription) and znacznik (the marker), in keeping with the project's Polish naming.

This is purely a rename inside one method, so I only need to update every use, including the read of poz and the write-back. There is no logic to alter. The same cleanup fits Schody, where wrog becomes schody, and Kontroler, where temp becomes opcja. A test would only confirm that floor-point labels still get the marker's z offset and the same text as before.